When a trailer (or any item) is played into an empty playlist in the main form, it gets loaded twice. For a buffered item, the second load can reach for its temp-folder copy before that copy exists. Playing into an empty list should start the item exactly once, from its buffered copy.

Today pcontrol_PlayEvent records the playlist count as the index the new item will take, then calls add and updateList, and then always calls playIndex on that index. The playlist's add already starts playback on its own when the list ends up holding a single item: it raises PlayEvent, and it will also mark the item as playing. So for the first item, playback is requested twice. The second request for a buffered item can try to load the temp copy before buffering has written it. I'll skip playIndex when the count before the add was 0 and rely on add's own start. I'm keeping the later calls the same: setPlayback and switching to tab 0.

Dropping the self-start inside add would break other callers that count on it, so the guard belongs here. With a non-empty list, the old path still applies. A test should play a trailer from its tab into an empty list and check that the output window's PlayEvent fires exactly once, loading from the temp folder.